When a user adds a new prefix in the style sheet editor and fills in the comments and notes for it, those comments and notes are thrown away. The new option is saved with them empty. They are only kept when an existing prefix is edited. A new prefix should keep whatever comments and notes the user typed, so that house rules and explanations are not silently lost.

In the presenter's AddOrUpdate, the update path passes comments and notes through to ToUpdateStyleCustomOptionCommand. The create path calls ToCreateStyleCustomOptionCommand without them, and that method hard-codes StyleInstructions.Empty and StyleAnnotations.Empty. Its comment even says this is deliberate. The services layer has the same gap: AddOrUpdateNewCustomOptionRule builds the StyleCustomOption with only key, value and unique id. So both entry points lose what the caller gave.

I will pass comments and notes into the create helpers instead of adding a second command afterwards. Both values then go into the single create command, and the saved option is correct in one step. In the presenter, callers may pass null, so I will fall back to the empty instructions and annotations with a null-coalesce, as the update path already does. The duplicate-key refusal stays as it is. In the services layer I will pass instructions and annotations into AddOrUpdateNewCustomOptionRule and set them on the option. I still need to check whether a null there needs the same fallback.

The tests should add a prefix with "Hyphenate" and "House rule" through both the presenter and PrefixesService. Each should then read the stored option back from the style and assert that both values survived.